The text-lookup calls in the switch page loader go through an import named af and a member named gcsText. Other loaders and the device config form reach the same table through a differently named member, cax. Neither name says what it does, and having two names for one lookup confuses anyone reading or changing these pages. I want one clearly named namespace and one clearly named lookup used the same way everywhere. Every page must keep showing exactly the text it shows today, with no change to which items appear in the combo boxes.

Today this module imports af and calls StringTable.gcsText with numeric IDs (36282, 36650, 36292, 36664, 38128) to fill CmbBox and CmbBox2. The first routine tests bit &H8 before &H4. In the &H8 branch it adds the 36282 text, and it adds a value item only when tTempData2 is above zero. In the &H4 branch it adds the 36292 text and a value item when tTempData2 is zero or more. Otherwise it forces tTempData2 to &HFF unless tTempData is &H2, adds one formatted 38128 item and hides CmbBox2. The second routine's &H8 branch only hides CmbBox2. Its other two branches match the first routine. None of that logic is the problem. The problem is that the lookup's names are unclear, and that the SwitchB loader uses gcsText while RotSwitchPanel and DeviceConfigForm use cax.

I will switch the import to TextResources and call StringTable.GetString everywhere. This is a rename at each call site, done across all the files that import af, and not only this one. Keeping either old member as the canonical name would leave an unreadable identifier in place. Adding a wrapper next to the two existing members would leave three names for one lookup. The numeric IDs must stay exactly as they are, because the lookup is keyed on them and the 38128 text in particular feeds MainFormHelper.ConvertCodeToDisplay. I need to check that GetString returns the same strings that gcsText and cax returned for the same IDs, including IDs used in string comparisons elsewhere. The SwitchB loader compares tType and tab titles with Equals, so any difference in the returned text, including case or spacing, would change which panels and tabs appear.

Some things still need a look. Does anything outside these files still reference af, gcsText or cax? Should the old members be removed, or kept for a while? A missed import would fail to compile, which is easy to catch. A member that returns slightly different text for an ID would fail silently, which is harder to catch. I will not touch the flag ordering, the zero-value handling in the &H8 branch or the &HFF substitution, since this task is only about naming.

A test should pin down, for every ID used by these loaders, that the new lookup returns the same string as the old one. For this module, it should also check the combo contents and CmbBox2 visibility in each case. Those cases are a tTempData with &H8 set (including &H8 together with &H4), a tTempData2 of zero in the &H8 branch, the &H4 branch, and the fallback with tTempData equal to &H2 and not equal to &H2.